The transfusion-reaction business logic class sits under namespaces whose names are unclear (GALNEVAN, QUAVAREN, PelteTix, SelmeVan). The new test suites refer to it as ZYBLL.AdverseTransfusionReacte and use ZYUtilTools. It should live under the ZY* naming the rest of the solution now uses, so those tests and callers can find it.

Today AdverseTransfusionReacteBLL is declared in GALNEVAN.AdverseTransfusionReacte. It imports PelteTix, QUAVAREN and its AdverseTransfusionReacte and MedicalNurseEvent sub-namespaces, and GALNEVAN.ProcessPage. It gets new card numbers from SelmeVan.GetNewCardNo. The new xUnit classes, such as Cards2aTests, import ZYBLL.AdverseTransfusionReacte, ZYBLL.ProcessPage and ZYUtilTools. Against the current names they won't compile. I'm moving this file onto the same mapping the sibling projects probably use: GALNEVAN becomes ZYBLL, QUAVAREN becomes ZYDAL, PelteTix becomes ZYUtilTools, and SelmeVan becomes ZYComm. I'm leaving TelbeTo alone because nothing asks for it to change.

This is naming only, so the card-creation logic stays as it is. I still need to confirm that ZYComm.GetNewCardNo keeps the same signature and return shape, an id and a number. Any other references to GALNEVAN.AdverseTransfusionReacte elsewhere need updating too. The tests should pin down that numbers start with "TF" plus today's yyyyMMdd and differ between cards. They should also check that a processing-log opinion is written for a card added with state 22 but not for one added with state 10.